The cash day book report is produced by its own older routine, separate from the shared cash book code that other cash reports use. It should produce its output through the common cash book logic, so the reports stay consistent and only one cash book implementation needs upkeep.

Right now this routine stores the report parameters in DispRecord: cdt1, cdt2 and xdatetime4 in slots 5 to 7. It then hands myform, the connection string, the dates, the operator and the legend to Sk_CashDaybook_NOV2009. Finally it returns DispStack and DispRecord through retval11. Other registers in this class are being moved onto shared routines, such as SalesRegisterPartyWise and the Sk_NoteRegisterTable / Sk_NoteRegisterShow pair. The day book should follow that pattern and not keep a separate copy of the cash book logic.

So I am calling CashBookNew with the same arguments, plus three boolean options in front of xdatetime4: True, True, False. I still need to confirm against the CashBookNew signature what each flag controls. They have to reproduce day book behaviour and not the behaviour of some other cash book variant. The DispRecord bookkeeping and the retval11 returns stay as they are, so drill-down and refresh should still see the same parameters. I also need to check whether Sk_CashDaybook_NOV2009 has other callers before anyone retires it. A test should run the day book over a fixed date range and compare its rows and totals with the earlier output. It should also check that DispStack and DispRecord come back unchanged.